Every call to GetApi constructs a new API client and a new rate-limited HTTP handler stack for the chosen priority. Each priority should reuse one client per ApiService instance, created on first use, so the handler's rate limiting takes effect and sockets and handlers are not wasted.

Right now the Background, UserInitiated and Speculative properties each build a fresh Lazy<T> and read its Value immediately. The Lazy caches nothing: every property read calls createClient with a new RateLimitedHttpMessageHandler wrapping a new HttpClientHandler. A new handler per request probably means the rate limiting never sees more than one request, and connections are never reused. The fix is to keep one Lazy<T> per priority in a field on the instance and create it only the first time it is needed.

I'll add three fields named background, userInitiated and speculative. Each getter fills its field with ?? and a parenthesised assignment and then returns .Value. I could instead initialise the Lazy fields in the constructor, but that means moving the handler setup away from the getters. Keeping the null-coalescing form in place changes less. There is one edge case: two threads reading a field at the same moment could each create a Lazy. Only one stays in the field, so at worst one extra client is created during that race. After that, Lazy's default thread-safe mode guarantees a single value. A test should check that calling GetApi twice with the same priority returns the same instance, and that different priorities return different instances.